The DeviceSystemSync configurator still refers to the IXLAVO namespaces for its logging and serialization helpers. The rest of the plugin is moving to the IR namespaces, so it no longer builds. It should point at the IR equivalents so it compiles against the current libraries and behaves as before.

DeviceSystemSync imports IXLAVO.Logging. Its logger field and constructor parameter are typed as IXLAVO.Integration.Util.LoggingOracle. After the sync steps it serializes the InvixiumSystemData through IXLAVO.Util.SerializeHelper.SerializeItem. Its base class BiometricDeviceConfigurator is switching its constructor to take IR.Integration.Util.LoggingOracle. InvixiumDeviceSdkConnection and InvixiumHttpListener are moving the same way. So the old types here would no longer match what gets passed to base(logger, ...), and the build fails.

The fix is a plain namespace rename to IR. I keep the fully qualified form rather than adding using directives, because that matches how the neighbouring configurator files write it and keeps the change small. Behaviour should not change: the same helpers are called with the same arguments, assuming the IR types keep the old signatures. That is worth checking for SerializeItem. Other IXLAVO references left in this file or in other files still need a search. A test should confirm that the constructor accepts an IR LoggingOracle and that the returned string is the serialized systemData, as it was before.